When a game starts, the stage picked on the menu slider gets skipped: the stage number rises by one as soon as the progress bar reads zero. The chosen stage should play first. The missile launcher's settings should also follow every stage change.

Right now triggerOnce starts true. The update code treats a progress_Bar fillAmount of zero as the start of a new stage. So on the first frames, while the terrain hasn't made any progress yet, the check passes at once. It clears triggerOnce and adds one to _currentStageNumber, which jumps past the stage the slider just picked. I'll start the flag at false so the first stage runs as chosen. The flag then has to be set true when the next world is built. The updated comment says ShowNewWorld does this, so I need to make sure ShowNewWorld actually sets it. Otherwise the stage would never advance after the first one.

For the missile side, I'll create a MissileSpecs from missileLauncher and subscribe its SetMissileLauncherSpecs to OnChangeStage, right after stageSpecs is built. That way the launcher changes along with the stage through the same event. The subscription has to exist before the slider sets the starting stage, or the first stage's specs would be missed. I still need to check whether triggerOnceMissile or other code already sets missile specs, so they don't get applied twice. A test should check that starting at stage N shows stage N, then N+1 after one cycle, with missile specs matching each stage.